The list endpoints accept a caller-supplied whereClause and orderBy. These go as raw text into stored procedures such as usp_getMasters and usp_getELListnew, so any text reaches the database. That includes other tables, extra statements and comments. Filters and sort orders should only be accepted when they use the entity's own columns, ordinary comparison and date words, numbers and plain quoted values. Anything else should be rejected with a clear "Invalid filter" error before any query runs.

Right now the DAL methods take dynamic.whereClause and dynamic.orderBy, run them through Convert.ToString, and hand them to the procedure unchanged. The procedures probably splice that text into dynamic SQL. Changing every procedure to take structured parameters would be a much larger job. Instead, I'll add a check in the shared DAL base that tokenizes the clause with a regex. Quoted strings without a backslash are accepted as values. Identifiers must be either a known clause word (where, order, by, and, or, like, between, in, is, null, asc, desc, datepart, isnull, getdate and a few date parts) or a public instance property of T, matched case-insensitively through reflection. Those properties are the columns DataReaderMapToList maps anyway. Numbers, comparison operators, parentheses and commas pass. Any other non-space character, such as a semicolon, dash, dot or stray quote, throws. If the clause passes, it is returned as is, and null or empty input passes through. It is generic so each caller validates against its own entity, for example TType or TranEngagementLetter.

Edge cases to note: a '-' outside quotes is always refused, so negative literals and comments both fail, and "table.column" fails on the dot. While here, I'll open the connection straight from getSQLConnect and stop storing it in CnnString. Whether anything else reads CnnString still needs a look. The callers also need the reader closed before SetOutPutVariables, because output parameters are probably only filled after that. Tests should cover a valid column filter, an unknown identifier, a semicolon, a backslash inside quotes, and empty input.